The results printout page no longer builds against the current project model. It still refers to old names for the bearing piece type, the support type, the height-offset type, and the FEM reaction graphic settings. Other forms have already moved to the current names: the bearing form uses OnePiece/Multipiece and Fixed/Hinged. The printout should work against the same enums and graphic types, and it should print what it printed before. That covers which bearing sides are marked as bearing, the multi-part and height-offset notes, and the moment and shear reaction pictures with their labels. Until this is fixed, results cannot be printed.

For cases 3 to 6, the printing page decides whether the x and y sides count as bearing. It checks `bearing.Piece` against `Project.BearingPieceType._1`. For a one-piece support it then compares `OnePieceSupport` with `Project.SupportType.BEARING`. Otherwise it loops over `XBearingParts` and `YBearingParts` and stops at the first part whose `Support` is `BEARING`. Case 3 and Case 6 set only the x flag for a one-piece support, while Case 4 and Case 5 set both. Later, the multi-part note under "DIN 1045-1 (2006)" or "BS" tests for `BearingPieceType._2`. The height-offset notes compare against `HeightOffsetType.[Nothing]`.

None of those member names match the model any more. The bearing form fills its combos with `BearingPieceType.OnePiece` and `Multipiece`, and with `SupportType.Fixed` and `Hinged`. It skips `ElasticBearing` by name and offers `HeightOffsetType.None` as the "-" entry. This page has to use the same members. The mapping follows from meaning: `_1` becomes `OnePiece`, `_2` becomes `Multipiece`, and `[Nothing]` becomes `None`. The support that makes a side "bearing", as opposed to fixed, is `Hinged`, so every `BEARING` comparison becomes `Hinged`. I am only renaming here. The Case 3/6 versus Case 4/5 split and the early `Exit For` in the loops stay as they are, because that logic is the point of the existing comments.

The reaction graphics need the same treatment. `DrawReactionGraphics` is called with `ReactionType.Moments` and `ShearForces`, and the labels branch on those values. The current members are probably `M` and `Vz`, which also match the label text "min M" and "max Vz". Both calls and all four label checks move together, so each picture keeps its own unit, `LineMomentUnit` or `LineloadUnit`. `RepresentationType.CalculatedValue` becomes `NodeLoad` in both the loads and the reaction drawing.

The loads picture used `SelectionType.None`. The reaction drawing keeps `Extreme`. For the loads picture, the member that selects by load case appears to be `LoadCases`. That is not a pure rename, so I want to confirm in the controller that it draws the same loads as before. Whatever value I pick, I should not quietly change what gets printed.

Both `Gr` locals are declared as `Graphic.IGraphic` and then assigned a `New Graphic.GeoGraphic`. The code goes on to use `Picture`, `InitPrinting` and `ReactionAdapter`. The simplest fix is to declare the concrete `GeoGraphic`, which is what is always constructed here. Widening the interface would be the alternative, but it probably touches other graphics that have no reaction adapter, so I won't do that. It still needs a look whether `IGraphic` remains in use elsewhere.

Other callers of these enums should be searched for the old names. The same goes for saved project data, in case it stores enum names as text, since the bearing form writes cell values via `Support.ToString()`.

A test should pin these cases down:
- A one-piece Hinged support marks only x in Case 3 and Case 6, and both sides in Case 4 and Case 5.
- A multi-piece bearing with one Hinged part on y marks y only.
- The multi-part note appears only for `Multipiece` under the two design codes.
- An `-SK` element with a height offset other than `None` gets the offset note instead of the special-construction note.
- The reaction pages label moments with the line-moment unit and shear with the line-load unit.